The win popup's coin and bonus counters each store their step delay in a throwaway local with an unclear name (geg) before calling Invoke. It's noise that hurts readability. The counters should read cleanly, and the counting pace should not change at all.

Right now WinCoinsCounter_Incress and BounsCoinsCounter_Incress each compute 1f / Wincoins into a local named geg and pass it straight to Invoke. The local is used only once, and its name tells the reader nothing. The comments above each call already explain the delay: the win count finishes in about a second, and the bonus uses the same base delay. I'll inline the expression into the Invoke call and keep those comments, since they carry the meaning that geg never did.

I considered renaming the local to something like stepDelay. With the comments already covering it, inlining is simpler. The behaviour is identical because the same expression is evaluated at the same point. Both counters still divide by Wincoins, not by the bonus amount. A zero Wincoins case is probably worth a separate look, but it is untouched here. This pairs with similar renames in GunManagment (bullet123, data1). A quick play-through of the win popup should confirm both counters animate as before.